The simple cancellation (简易注销) screen under 涉税办理 does not work end to end. A taxpayer who fills in the form has to be refused while the cancellation reason is empty. Once the reason is given, they should be told they meet the simple-cancellation conditions and be able to save the filing. Without this, a business cannot complete a simple cancellation.

The menu command TM_TaxDestroy_JbCmd opens a CancelRegistrationForm that holds an FpSpread named fpSpread1. The user enters values in cells of the active sheet. After that come a check via toolStripButton1_Click and a save via tsbSave_Click. The flow I want is this. The check must refuse with a message containing "注销不能为空" when the cancellation reason at row 2, column 1 is blank, even if another field, such as row 4, column 1, is filled. With the reason filled, the same check reports "您符合“简易注销条件”". Saving then reports "简易注销保存成功". The exact cell-to-field mapping and the qualification rules need to be confirmed against the form's layout and the other files involved, since the form code, its handlers and its messages may need work too.

The test goes through the shell the way the nearby cancellation test does. It clicks the toolbar and the node, takes the hosted form, and invokes the handlers by name with Call. It does not build the form directly, so it also covers the navigation wiring. It asserts that all three messages are present, without checking their order: the refusal, a successful check, and the save.